When a hearing aid's firmware update fails and the aid is later reconnected for live fitting, building the live controller for it throws a firmware configuration version mismatch. A half-updated aid often reports a different configuration version than the VHA of the fitting. Because of this, the user never reaches the recovery controller, and that controller is the only way to get the update services needed to repair the aid. An aid that is recovering from a failed update should get the recovery controller whatever version it reports. Normal aids should still be rejected on a mismatch.

At the moment, CreateForLiveAidAsync checks its arguments for null and then reads the firmware configuration version from the device through firmwareControl.Protocol.GetFirmwareConfigVersionAsync. If that version does not equal virtualHearingAid.FirmwareConfigurationVersion, it throws an InvalidOperationException. Only after that does it get the parameter access and, further down, decide whether the aid is in failed-firmware-update recovery. If it is, it returns CreateFailureRecoveryHearingAidController early, before the VHA is touched. The problem is the order of these steps. An aid whose update broke partway is exactly the kind of device that reports an unexpected configuration version, so the version check rejects it before the recovery branch ever runs.

My fix is to move the version read and comparison so they come after the recovery early-return and before patient data and target preferences are pushed into the VHA. On the recovery path the VHA is never mutated, so the guard has nothing to protect there. On the normal path the guard still runs before any rebinding, so "throws before anything is changed" still holds. The other options are to relax the comparison or to wrap it in a special case. Either would mean reading the version on a device that may not answer sensibly, and would spread the recovery knowledge into two places. Reordering keeps the single early-return as the one place where the decision is made. I also update the doc comment to say the version must match unless the device is recovering.

The parameter access lookup and the failure detection now run before the version check. For a non-recovering aid with a mismatched version, those calls happen before the throw. They only read from the device and do not change the VHA, so the contract still holds, but it is worth confirming that they have no side effects on firmwareControl. The null checks stay first.

The test should build a firmware control whose failure detector reports a failed update and whose configuration command returns a version different from the VHA's. It should then assert that the result is the recovery controller, which exposes the product update service, and that no mismatch exception is thrown. A second test should keep the mismatch throw for a healthy aid.